The KeyMessage item code produces compiler and analyzer noise that hides real warnings. In the code that builds the key description, the first key is cast to int before 1 is added, but it is already an int. When the item writes itself to XML, each return value from AppendChild goes into a local variable that is never read. I want this file to compile cleanly with no redundant casts or dead locals. The key-description text and the XML that gets written must stay exactly the same.

Right now, for mouse, joystick and pedal modes, the description code takes keys.First(), casts it to int, adds 1, and appends "Mouse Button N", "Joystick Button N" or "Pedal Button N". The store loop iterates Keys as int and writes k.ToString(), so the keys are probably already ints and the (int) cast does nothing. That is the likely reason the analyzer flags it. In StoreXML, each call to AppendChild (for MessageText, KeyList, Mode, and finally the message node on topNode) assigns its result to a local such as NMessage, NKeyList, NMode or NMsg. None of those locals is read again, so they only add warnings. The near-identical names, Nmessage next to NMessage, also make the method harder to read.

The fix is to drop the cast and call AppendChild as a plain statement. I am not going to use the returned nodes. AppendChild returns the node that was passed in, and the code already holds that node, so storing the result adds nothing. Behavior stays the same. The append order stays MessageText, KeyList, Mode, and then the element is attached to topNode. The button numbers are still one-based, and the existing Count() > 0 guards still protect First().

The same cleanup belongs in the neighbouring files: the unused DirectoryInfo locals, the testitem alias, the ignored Join, Speak and Seek results, and the dead scanStart. That way the warnings disappear across the plugin and not just here. A test should save an item, check that the XML child order and content are unchanged, and check that a mouse key of 0 still reads "Mouse Button 1".